Updating a timer's settings treats IDs inconsistently with creating one. For status step parents, the parent ID is used as received instead of being remapped. A caller-supplied non-zero blob ID is trusted. Either can make the update act on the wrong parent or blob. Updates should resolve IDs the same way create does.

Today the update path remaps only `sptimernum` through `context.AllocateIDIfRequired`. It logs and uses `parentnum` exactly as the caller sent it, even though, going by the comment here, create remaps it. For a timer whose `parenttype` is `SPTimerParentType.StatusStep`, an incoming parent ID that needs mapping probably points at the wrong status step or at none. The blob ID is looked up with `dataAccess.GetTimerBlobID` only when `obblobnum` is zero. A non-zero value from the caller is kept, so the settings could overwrite some other blob.

I'll remap `parentnum` through `AllocateIDIfRequired` with `RepositoryItemType.StatusStep` only when the parent is a status step, matching what the comment says create does. Other parent types stay as received. I'll always take the stored blob ID for the already-remapped timer ID, whatever the caller sends. Tests should check three things: a status-step parent ID is remapped before logging and saving, a non-status-step parent keeps its ID, and a non-zero incoming blob ID is replaced by the stored one.